The audit log entry for the payroll-items "Mover A" action is still written with the old insertion type value. The enum values for audit types have been renamed across the project to verb forms. This call has to use the new name, so the build compiles and the movement is recorded as an addition.

Today, moving one payroll item's data to another item writes an entry to the movements log. It uses clsInfoBitacoraMovimientos.Tipos.Inserción with module Planillas, and the text names the old and new item ids. The Tipos enum is being renamed project-wide. Other call sites in the business layer are switching Inserción to Agregar, Modificación to Modificar and Eliminacion to Eliminar. A leftover reference to Inserción here would probably stop compiling once the enum changes, so this call has to follow the same renaming.

I map Inserción to Agregar, as the sibling call sites do, because the log entry is meant to keep its meaning as an insertion. The module, description, text and transaction commit all stay unchanged. I don't want a compatibility alias, because the rename is plainly meant to replace the old names. I should search for any other remaining Tipos.Inserción uses. A test should confirm that "Mover A" logs an entry with type Agregar and the same description text.